The consolidated PO report fails when a PO type is selected: the query it builds comes out malformed and the report errors instead of returning rows. Separately, any filter value that contains an apostrophe (company, dates, basis, supplier, status, and so on) breaks the generated SQL. Multi-select filters such as product group, sub-group, major group, store and cost group are passed as comma-separated lists and are not turned into a proper quoted list. These filters should all work with any value the user picks, and the PO-type filter should narrow results correctly.

fnGetConsolidatePo reads its filters from the Hashtable, trims them and splices them straight into mSql inside single-quoted literals. The order of the appends is wrong. When PoType is set, " AND a.po_ty_id='...'" is added first, and " WHERE A.COMPANY_ID ='...'" is added after it. The statement ends up with an AND clause ahead of its WHERE, so choosing any PO type breaks the report. The fix is to move the company WHERE above the PoType check. After that the PO-type condition and the status condition that follows both attach as ANDs to an existing WHERE.

The second problem is quoting. Every value sits between single quotes with no escaping, so a stray apostrophe in a company id, date string, supplier code or status ends the literal early and the SQL fails to parse. For single scalar values I want the standard SQL fix, which is doubling each single quote. That covers mCompId, FromDt, ToDt, Basis, PoType, Supp and PoStatus here, and also compId where PuSql builds the AAPO0M0004 subquery in the filter method.

The list-valued filters need more than that. PrdMaj is placed as in ('" + PrdMaj + "'), so one outer pair of quotes wraps whatever string comes in. A comma-separated selection like A,B would become one literal 'A,B' rather than 'A','B'. Plain doubling would not fix this. So PrdGr, PrdSubGr and PrdMaj go through fnSqlInListBody, and in fnGetConsolidationFilter so do mStoreId, mMGrp, mCGr and mCompId. I expect it to split on commas, trim each part, double its quotes and join the parts with "','", so that the existing outer quotes complete the list. I need to confirm that helper exists with exactly that contract before relying on it. If a caller already sends pre-quoted fragments, its output would come out double-quoted. So I also need to check how the front end sends these values today and make sure they are raw comma-separated ids.

mCompId in the filter method is compared with = rather than IN. For a single id with no comma, the list-body output should just be the id with its quotes doubled, which is the same as scalar escaping. Keeping that variable on the list helper is harmless as long as company ids never contain commas. I'll check that, because a comma would silently change the meaning. Empty input needs a check too. The code tests PrdMaj != "" before adding the clause, so the helper must return an empty string for empty input and not a stray quote pair, or the guard stops working. Input like "A,,B" or "A, B" depends on how the helper handles blank parts and whitespace.

Several values still go into SQL without any handling, among them PrNo, GRNNo, ordBy, mBasis, mPermit, mprocesstyp and UserId. These need a separate look to see where and how each one is used. ordBy in particular, if it reaches an ORDER BY clause, can't just be quote-escaped. Going fully parameterised would be the cleaner long-term fix, but the report code is built around string assembly throughout, so that is a much larger rewrite than this fix calls for.

Tests should pin down the following. With a PO type set, the generated SQL has the company WHERE before the po_ty_id AND and runs without error. A supplier or status containing an apostrophe produces a doubled quote in the SQL and returns the matching rows. A major group or product group filter of "X,Y" renders as IN ('X','Y') and returns rows for both groups. An empty list filter adds no clause. A single company id still matches exactly in the filter lookup queries.